Clicking a skin button reads the skin ID from the button's name, but the digit extraction is redone inline right where the ID is saved and logged. The ID should come from a single extraction per click, so the saved, logged and checked values always match.

Right now the click branch strips every non-digit from obj.name with Regex.Replace into a local num, passes it to int.Parse for SaveManager.SkinID, and logs it. The same digit string is probably already available as digits earlier in the method, likely computed before this branch is entered. I'll confirm that before relying on it. If so, I can drop the second Regex.Replace and use digits for both the int.Parse and the Debug.Log. That keeps one source of truth instead of two copies that could drift if the pattern ever changes. One edge case stays open: a name with no digits would still make int.Parse throw unless earlier code guards it, so that path still needs a look.

In PlayerManager's Awake, sprs is allocated with a hard-coded size of 2 while the loop walks sides. Sizing it from sides.Length keeps the two in step. The sprite loading still uses obj.name plus "L" or "R". A test should click a named skin and check that the saved SkinID equals the digits in that name.